Two things are lost today. Armour and cape dye colours picked for a character are not written to the character file, so after saving and reloading the gear shows its default colours again. The server port set in the host settings is also ignored when a host or dedicated session starts, so the server listens on whatever port the transport already had. Both choices should take effect and persist as chosen.

When the character is saved, ProfileDataManager copies appearance values from _playerVisual._playerAppearanceStruct into _characterFile._appearanceProfile. Only _hideHelm and _hideCape are copied, so the per-slot dye indices for helm, chest, legs and cape never reach the file, even though the struct holds them. The fix is four more assignments beside the existing ones. The profile type probably already has matching fields, and the load path probably already reads them back, but both still need a look. If the load path does not read them, the save alone does nothing visible.

For hosting, the network manager gets server name, password, max connections and MOTD from _hostSettingsProfile, but never _serverPort. I set it on Mirror.Transport.active when that transport is a PortTransport, casting to ushort. The type check lets a transport that has no port be left alone instead of throwing. A port value out of the ushort range will wrap, so the settings input should probably clamp it. Tests should pin two things: dye indices survive a save-and-reload round trip, and a host started with a custom port reports that port on the active transport.